In this view model, every server call stores its result in a local named res01, whether it is fetching language texts, fetching registers, or saving the tender screen, tax or security configuration. The name says nothing about what the value holds, so readers must trace each call to learn whether Item1 is a language set or a register list, or whether the value is a bare response. I want these locals to have names that say what each one is, with no change at all to behaviour, so that the error-handling and logout paths are easier to review and maintain.

Right now each async method in this view model awaits a service call and puts the result in a local called res01. In GetLanguage it is a tuple whose Item1 holds the language rows added to Realm and whose Item2 carries the ResponseCode. In the register fetch it is also a tuple, with Item1 assigned to Registers. In the three save methods (tender screen, tax, security) it is a bare response whose ResponseCode is checked for UnAuthorized and Success and which is passed to IErrorReportingService.GetError on failure. Because the same opaque name is used for different shapes, a reader can't tell at a glance whether .Item2 or .ResponseCode is the right access, or what is being written to the store.

The fix is purely a rename. In GetLanguage I'll call it languageResult, in the register fetch registersResult, and in the three config saves saveResult. A shared name in the save methods fits because they all do the same job: send a config to the server and look at the reply. Giving each its own name, like taxSaveResult, would add noise without making anything clearer, since each one lives only inside its own method. Another route the code seems to invite is deconstructing the tuples into two named variables for data and response. That would touch more lines and alter the shape of the code instead of only its names, so I'll keep the tuples whole and leave Item1/Item2 in place.

Scope matters. Every reference to res01 inside each method has to change together: the ResponseCode checks, the Realm Add call, the Registers assignment, and the GetError calls. If I miss one, the build fails, which at least makes the miss obvious. Since each variable is local to its method, reusing saveResult across three methods can't clash. I should search for any other res01 in this file that this work doesn't cover and make sure no nested lambda still captures the old name. The Realm Write lambda in GetLanguage captures the variable, so it has to pick up the new name as well.

Behaviour must not change at all. The unauthorized branch still calls OpenLogOutCommand(true) and returns. The success branch in the register fetch still creates an empty list and then immediately overwrites Registers with the server list, which may be null. The isError guard around GetError stays. The comments around the Realm writes still describe exactly what happens, so they stay as they are. I'm deliberately not tidying the redundant list allocation or the empty catch in the register method here, because mixing real fixes into a rename makes review harder.

Nothing outside this file relies on these names, since they are locals, so nothing else needs updating. The service interfaces, the ResponseCode enum and the view model's public members stay as they are.

Testing a rename is mostly a matter of compiling, plus the existing behaviour checks. If there are tests that fake ILanguageService or IUserService, they should still confirm the same outcomes. On Success the language rows get written and GetDataFromLocal is triggered, and Registers is set from the service result. On UnAuthorized, logout is requested. On any other code, GetError receives the exact response object the service returned. That last check is worth pinning down, because it is the easiest place for a rename slip to send the wrong value.